The history panel's two list-building routines, the full reload and the keyword search, are hard to read. The data reader is called `dt`, as if it were a DataTable. The favicon lives in a local named `Image`, the same name as its type. The click handlers take opaque parameters `s1_1`/`e1_1`. Each row also looks up `url` twice, once into a variable and once inline for the icon. I want both routines tidied so the names say what they hold and each value is read once. The list must look and behave exactly as it does now.

Both handlers in the history panel do the same job. Each clears `List.Items` on the UI thread, then runs "select * from data_history order by time desc" through `mode_sqlite.getSQLite`, then loops with `Read()` over what comes back. The result is a reader, not a table, yet the variable is `dt`. For every row they pull `url` and `name`, fetch a cached icon via `mod_WebPic.getCacheImage(dt["url"].ToString(), 1)`, and build a `listItem1`. They store the url in `Tag` and attach a `MouseClick` lambda that opens the page in a new tab on a left click. The search variant adds only an `Strings.InStr(name, key) > 0` filter and a row height of 35 instead of 32. Nothing here is wrong at runtime. The names are the problem. A local called `Image` shadows the `Image` type inside the loop. `s1_1`/`e1_1` read like generated placeholders, which makes the outer `s1`/`e1` and the inner handler hard to tell apart.

I'm only renaming. `dt` becomes `reader`, `Image` becomes `icon`, and the lambda parameters become `sender`/`e`. I'm also passing the already-extracted `url` to `getCacheImage` instead of indexing the reader a second time. That returns the same string, so the icon lookup is unchanged. One collision needs checking: the inner lambda's `e` must not clash with the enclosing `e1`, and the outer parameters are `s1`/`e1`, so `sender`/`e` are free. In the search handler I still need to confirm that the enclosing scope, which takes `key`, doesn't already have a `sender` or `e` local. If it did, C# would refuse to compile.

I could merge the two handlers into one helper that takes an optional filter. That would remove the duplication, but the row heights differ (32 vs 35). It would also change structure I don't want to touch in a cleanup, so the two copies stay parallel and each gets the same renames. The reader is still never disposed, and the icon cast to `Bitmap` is still unchecked. Both are outside a rename pass and stay as they are. The nearby suggestion list and the search-box key handler are getting similar tidy-ups in the same spirit.

There's no behaviour to pin down beyond "unchanged". A check should confirm that a reload lists every history row newest first at height 32. It should confirm that a search with an empty key still lists everything, since `InStr` returns 1 for an empty key. Matching should still be case-sensitive and use height 35. A left click should still open `Tag` in a new tab and hide the panel.